Screens set the rich edit control's mode by names that the mode enum does not define. Some are print and management variants that the document setup treats differently. Others are everyday synonyms like Edit, View, Memo or Default. Because those names are missing, the screens cannot bind or compile against the control. Every name a screen uses should resolve to a mode with the intended behaviour.

Today the enum's last members are PicturesAndText, FormattedText, TextMemoEdit and ReadOnly, plus whatever comes before them. AvaRichEditControl.InitDocument probably distinguishes print and management cases: plain Print only sets A4 paper, the F variants allow formatting and images, the I variants images only, and FNoImage formatting only. These behave differently, so they need their own values, Print, PrintF, PrintI, PrintFNoImage, ManagementF, ManagementI and ManagementFNoImage, appended after ReadOnly. Appending keeps the existing members' numeric values unchanged.

The remaining screen names are only other spellings of existing behaviour. I am declaring them as aliases equal to Unrestricted, FullFunctionality, TextMemoEdit, TranslationLangtext or ReadOnly rather than adding more distinct members, which would force every switch to handle them. The same pattern is being used for the grid column types. One catch is that aliases share a value. Enum.ToString or serialization may therefore return a different name than the one the screen set, and a switch cannot list both an alias and its target. I still need to check InitDocument's switch for this. A test should confirm that each alias equals its target and that the new print and management values are distinct and reach their intended InitDocument branch.